When the data pushing form opens, the data template control starts out in the Simplified format. The form should start in the Custom format instead, so users begin from the template layout they actually edit. Opening the form should not quietly fall back to Simplified.

The designer code for the data pushing form sets _ctrlDataTemplate.DataFormat to DataPushingFormat.Simplified. It does this while initializing the control, alongside its anchor, location, margin and name. So until something else assigns a format, the control shows the Simplified layout. The need is to make Custom that starting value, which means changing only the DataPushingFormat member given in the designer assignment. The other designer properties stay as they are.

Other related files also change, including moves away from static usings of GalroRa.Wipom.Constants, so I should check that DataPushingFormat.Custom exists under that name in the constants namespace. I also need to check that the control's DataFormat setter handles Custom properly, for example by showing the right editor fields. A test should confirm that a freshly built form reports Custom. It should also confirm that a format later loaded from the device configuration still replaces this default, which probably happens in the form's load logic and needs a look.